In the drop-handling method of UIWeaponSelectTradeItem, the local holding the dropped item's RectTransform is named `ri`, which tells a reader nothing. Give it a descriptive name so the anchor-reset logic reads clearly at a glance. Behaviour must stay exactly as it is.

The method stores the dragged item in `_draggedItem` and reparents it under `_droppedItemRoot`. It then casts `item.transform` to a RectTransform held in `ri`, zeroes both `anchorMax` and `anchorMin`, and sets `localPosition` to zero. The comment explains that the zero anchors pin the weapon to the root's lower-left corner. The name `ri` is opaque, and next to `item.transform` it is not obvious the two refer to the same object. I'm renaming it to `itemRect`, which says both what it wraps and what it is.

This is a pure rename of a method-local variable, so nothing outside this method can depend on it. I'm leaving `item.transform.localPosition` as it is rather than routing it through the new variable, because that would be a separate stylistic change. The rename can't change behaviour, so no new test is needed. The only check is that the file still compiles, which means the cast and both anchor assignments must all use the new name.